On the XTi 2 master panel, clicking the output limiter, input EQ, output EQ or SubSynth icon over a set of amplifiers opens no window. The click handler fails before it reads which channel the icon stands for. Each icon should open its master window for the channel set in its Tag, "1" or "2", through the application's panel display, the same way the rest of the panel behaves. Right now these four controls are unusable.

The four click handlers get the channel by converting `(sender as LorlaLin).Tag` to a byte. The sender is probably the icon control the designer places on the panel, which is a `CrownProgIcon`, not a `LorlaLin`. If so, the `as` cast gives null and reading `.Tag` throws a NullReferenceException. That happens before `Convert.ToByte` runs and before any of `XTi2MasterLimiterForm`, `XTi2MasterInputEQForm`, `XTi2MasterOutputEQForm` or `XTi2MasterSubSynthForm` is built, so `LaunchForm` is never called.

The fix is to cast to the type that actually raises the event, `CrownProgIcon`, in all four handlers and leave the rest of each handler alone. I could cast to `Control` and read `Tag` from there, which would work for any sender. But the designer wires these handlers to the icons, so naming the real type keeps intent clear and matches the existing pattern. I still need to check the designer to confirm these four icons really are `CrownProgIcon`. I should also look for other handlers in the file that read `Tag` through the same wrong cast. As the existing comment notes, a Tag that is not numeric still makes `Convert.ToByte` throw, so each icon's Tag in the designer must stay "1" or "2".

A test should load the XTi 2 plug-in through `DllLoader` and create offline XTi 2 nodes. It should open the master panel over two amplifiers, invoke each of these icons, and check that a window of the expected form type reaches the mocked `IDisplayPanel` for both channel tags.